The Excel context menu entry that opens the waterfall chart pane no longer builds. The task pane kinds are now named after the chart itself (Waterfall, Sankey, Mekko, Tornado) instead of carrying a "Chart" suffix, and some context-menu types have moved namespace. The waterfall menu should open the Waterfall pane again, and this file should compile without stale or duplicate imports.

Right now this partial of ContextMenusConstantsExcel calls TaskPaneManagerExcel.Instance.ShowTaskPane with TaskPaneEnum.WaterfallChart. The new task pane manager keys its view table by TaskPaneEnum.Waterfall, alongside Mekko, Sankey and Tornado. The Sankey context menu is being moved to TaskPaneEnum.Sankey the same way. So the fix here is to pass TaskPaneEnum.Waterfall. I could add a compatibility alias to the enum instead, but that would keep two names for one pane. It could also hide a kind that has no entry in the Views table, which ToggleTaskPaneVisibility looks up before it builds a pane. The surrounding logic stays as it is: the license branch, the warning text and the try/catch that logs through LogHelper.Error.

The file also imports things it no longer needs. These are Microsoft.Office.Tools.Ribbon and the ContextMenus.Menus and ContextMenus.SplitButtons namespaces. The Button alias to PowerUser.Model.CustomUI.Controls.Button appears twice, once at file scope and once inside the namespace. Elsewhere ContextMenuMenu now lives under ContextMenus.Controls, which this file already imports. So I drop the stale usings and both Button aliases. I still need to check that nothing in the parts of this file I am not editing uses Button or the Ribbon types, or the build breaks in a new place. A test should pin down that the waterfall menu action, with a valid license, opens the Waterfall pane for the active workbook.